In the coach startup code, a local that holds the resolved `DataAccess.SynchronizedUserSettings` service is called `connectionService`. That name misleads anyone reading the setup. The `Start()` call on the main view also carries a redundant extra pair of parentheses. Both should read plainly, with no change in behaviour.

During startup the method pulls several services from `ServiceLocator.Instance.Container`. One of them, of type `DataAccess.SynchronizedUserSettings`, goes into a local named `connectionService`. The name suggests a connection service, which this is not. I'll rename it `synchronizedUserSettings` to match its type, as the neighbouring locals already do (`appConfigurationService`). Every later use of the old name inside this method probably has to change with it, so I'll check the rest of the method for references to `connectionService` and update them. It's a local, so nothing outside the method can refer to it.

Separately, `((_mainView as Views.IMainView)).Start()` has one needless pair of parentheses, so I'll drop it. The cast and the call stay as they are, including the null-reference outcome if `_mainView` is not an `IMainView`. `StartCoroutine("ExecuteTask")` and its comment stay untouched. Neither edit changes runtime behaviour, so no new test is needed. The existing startup path should still build and run.